The car-info test in the garage only checks that some text starting with "CarInfo/Acceleration: " is shown. Any value would pass, even a wrong rating or one belonging to another car. The test should check the exact acceleration text shown for the selected car, the Supra, so that a wrong or stale rating fails it.

Right now the test checks the acceleration slider's value against Car.AccelerationRating with a tolerance of 0.1. For the label text it only checks that `seen` contains the prefix "CarInfo/Acceleration: ". So any number, or even an empty value, passes. A car-info panel that shows another car's figure, or a maximum that is wrong, would go unnoticed. Other tests in this suite are being tightened the same way, with exact counts and exact localized labels.

I'll pin the full string "CarInfo/Acceleration: 59.5 of 96", with a comment saying it is the Supra's own rating. That catches both the car's value and the scale it is shown against. I am not deriving the string from Car.AccelerationRating at runtime, because that would reproduce whatever the code computes and could not catch a bug in it. The fixed figures tie the test to the Supra's data. If that car is retuned, this assertion needs updating. The slider range check stays as it is.